The card reader wrapper's methods have short names that say nothing about what they do, and one name covers five unrelated jobs: sending a command, converting to and from hex, choosing a reader, and setting the status callback. Callers that list readers, connect, send commands and release the reader are therefore hard to read or review, and picking the wrong overload is easy. I want the wrapper's methods to have descriptive names, with every caller in the library updated to match. Behaviour must stay exactly the same.

This class drives the reader through a small set of calls. It closes the reader with `it()` when disposing and resetting, and again right after listing. It gets the reader names from `bz()`. It connects with `iv(readerName)` and treats any result other than 1 as failure. Every command goes through `bx(command, ref response, ref status)`: the two-step application select, the chunked photo read, the five-round template read, and the select/read/fetch sequence for a single file. None of these names tells the reader what happens, so the comments around each call end up doing the explaining.

The real problem sits in the reader class. `bx` has five overloads there: send an APDU, bytes to hex, hex to bytes, pick a reader with auto-detect, and set the status callback. They differ only by signature. Inside the send method, `bx(apduHex)` and `bx(new byte[]{...})` call the hex helpers, so the name alone cannot tell a conversion from a transmit. `iu` is a hex-to-text helper built on the same ambiguous name. I will give each method a name that matches its doc comment: `ListReaders`, `Connect`, `Transmit`, `Release`, `ToHex`, `FromHex`, `HexToText`, `SelectReader` and `SetStatusCallback`.

I am renaming in place and not adding well-named wrappers next to the old methods. Wrappers would leave two ways to do every operation, and the confusing names would stay reachable. Adding more comments would not fix anything either, because the comments already exist and the overload mess remains. All the methods are `internal`, so a rename should only touch this assembly. I still need to search for reflection or string-based lookups of these names, although that is probably not an issue.

The main risk is sending a call to the wrong overload while splitting `bx` apart. Every three-argument call with `ref response, ref status` in this file becomes `Transmit`. Inside `Transmit`, the string-to-bytes conversion becomes `FromHex` and the status conversion becomes `ToHex`, so the status string is built the same way as before. The template replacements on the command strings stay where they are, including the `length` spliced in from `status.Substring(2, 2)`. Only the method name around them changes. Behaviour has to match exactly. Connect still compares against 1. The listing path still releases the listing reader on both the success path and the catch path, and still returns null instead of an empty array on failure. Disposal still calls release and then clears the field.

Other callers have to move at the same time. The main reader class releases `readerObj` in two places that need the new name. While I'm in there, I can drop the redundant `(byte[]) null`, `(CardReader) null` and `(object) this` casts, since they change nothing. Inside the reader class, `HexToText` has to call `FromHex`. Any remaining callers of `iu` and of the reader-select and callback overloads elsewhere in the project still need a look, because the compiler will only catch the ones that no longer resolve.

The build is the main guard: any call I miss stops resolving. Tests should cover the pieces that need no card. `ToHex` should round-trip with `FromHex` and produce upper-case output without dashes, and `FromHex` should throw a `FormatException` on null or odd-length input. `HexToText` should decode UTF-8. If the reader can be faked, I also want tests showing that listing returns null and still releases on an exception, and that a connect result other than 1 throws before any APDU is sent.